When a player tries to move their city and something stands in the way, the game gives no clear account of what is wrong. The player should see one notice that names each unmet condition (marches still out, garrisons placed elsewhere, attacks on the city), with a choice to continue or close. Some screens also need to reach the hero rename, hero appearance and faction choice screens, which are not in this build yet. Those calls should be harmless and say the screen is missing, not fail.

The panel manager can open panels, but it has no simple way to ask a question with two answers. The alert dialog is getting a second constructor that takes a cancel action and cancel text, so I only need a small static wrapper that resolves that dialog through IoCSetup and opens it. The relocation notice builds on that wrapper. It is more useful as one dialog listing every failing condition than as a separate message for each check.

For the relocation notice I take the current city id from CoreBase.Game.User and start from the general relocate text. I add one line for each failing check: DataHelper.CountMarchBlockedCityRelocation above zero, DataHelper.CountGarissons above zero, and a DefenceMarch list that is not empty. The city may be missing, so the onslaught check must allow for null. Continue calls the supplied action with the same point. That action is expected to check everything again before the city moves, so this dialog only informs and does not decide. Close goes to Back. I could write a dedicated panel instead, but the general alert already shows a caption, text and two buttons, which is enough. If no check fails, the dialog still shows the base text. A test should confirm that each condition adds its line only when it fails, that Continue passes the original point, and that Close calls Back.

The hero rename, hero appearance and faction choice entry points come with the hero screens, which are not part of this build. For now they only log a warning through CoreBase.LogWarning, and the two hero methods include the city id in the message. Callers can use them safely, and a missing screen shows up in the log instead of as an error. The callers themselves still need a look once the real screens arrive.